Two string-copy helpers in Module1 cast the result of Marshal.StringToHGlobalAnsi to IntPtr, but that method already returns an IntPtr. The redundant casts add noise and trigger analyzer warnings. They should be dropped while keeping behaviour exactly the same.

In both helpers that copy a managed string into unmanaged memory, the handle comes from System.Runtime.InteropServices.Marshal.StringToHGlobalAnsi(managedStr) and is wrapped in an explicit (IntPtr) cast. That method's return type is already IntPtr, so the cast is an identity conversion. It emits no code and changes no value, but it reads as if a conversion were happening, and redundant-cast analyzers flag it. Removing it leaves the assignment to hGlobal, and the zero-handle checks that follow it, with the same meaning.

I am not switching to var or restructuring the null/zero handling. The goal is only to remove noise, not to touch the logic around hGlobal != IntPtr.Zero or managedStrSize. Both occurrences get the same treatment so the two helpers stay parallel. No new test is needed. Existing tests of these copy routines, if any, should pass unchanged, since the compiled output is identical.